The method that builds a Quaternion from roll, pitch and yaw is hard to read and check. Its locals have meaningless names like num1, v1 to v5, and a local called z that holds the cosine of half the roll, while the object initializer also assigns a field named z. Anyone checking the w, x, y and z formulas against a standard Euler-to-quaternion reference has to trace each variable by hand. I'd like the names to say what each value is, with results that stay exactly the same.

Right now the method halves each angle into num1, num2 and num3, takes sine and cosine of each (cast to float and stored as double) into v1 through v5 and a local z, and then combines them in the initializer of a Quaternion. The trouble is purely readability. Mapping the names back, v5 and v4 are the cosine and sine of half the yaw, v3 and v2 the same for pitch, and z and v1 for roll. The local z is the worst one, because the line assigning the quaternion's z field reads it as the cosine of half the roll, which looks like a self-reference at first glance.

I'll rename these to halfRoll, sinHalfRoll, cosHalfRoll and the matching pitch and yaw names, then rewrite the four component expressions with those names in the same order, keeping every factor and sign as it is. I checked each term after the mapping. For example, the z component stays cos(yaw/2)·cos(pitch/2)·sin(roll/2) minus sin(yaw/2)·sin(pitch/2)·cos(roll/2), so it now reads like the textbook form. I'm deliberately not touching the float casts, the 0.5f multiplier or the unused constructor arguments here. That keeps this a rename only, and the existing comments about those still apply. Any change in behaviour would belong in its own change.

No callers are affected because only locals change. A test should pin the current output. It should feed several roll, pitch and yaw triples, including zeros, negative angles and values past π, and assert that w, x, y and z equal the values the method produces today, matched exactly rather than within a tolerance.